Every report builds its Word document through DocxHelperFactory, but each one calls a differently named creation method and a differently named setup method. It is hard to tell they do the same thing. I want one consistent way for reports to create and set up a document.

In this hazards short-list report, the document comes from DocxHelperFactory.CreateDocument. It is then set up with SetHeaderFooterLandscape(doc, true) after CaseFileName and SubTitle are assigned. Other reports use CreateDocument, Create, NewDocxHelper, GetNewDocxHelper or GetWritingContext to create the document. For setup they use SetHeaderFooterLandscape, OpenDocument, InitHeaderAndFooter, SetDefaultMargins, ApplyReportStyles, SetDocxHeaderFooter, WriteDocumentHeader or WriteCertifiedSign. The names differ, but they seem to sit at the same point with the same boolean. SetHeaderFooterLandscape also suggests the flag means landscape, which a generic name would not pin down. I switch this file to CreateDocxHelper and InitializeDocument(doc, true), keeping the flag, the call order and the subtitle handling as they are.

One report calls the setup with no boolean, so InitializeDocument probably needs a default or an overload. That is worth checking. The old factory methods need a look too: are they still used anywhere, and can they be removed or kept as aliases? A test should pin down that the flag still controls orientation and that headers and footers carry CaseFileName and SubTitle.